The sign-in tests leave several behaviours unpinned. Nothing checks that a token whose revproxy roles value cannot be parsed (for example "admin") yields no permissions rather than some accidental grant. Nothing checks that the access-log hub accepts a browser client that can only pass its token as the access_token query value, while still refusing a client with no token. The role-to-permission table also skips org admins. These gaps should be closed so regressions in sign-in and permission mapping fail loudly.

The current sign-in test covers two cases. It checks the permissions that /api/user/me reports for a normal token, and it checks that an anonymous client gets Unauthorized. It never sends a token whose revproxy roles claim is garbage. I want that case in the same test. The token helper takes a revproxyRoles argument, so I can pass "admin", which is not a valid role name, and assert that me reports UserPermissions.None. That pins the rule that an unreadable claim grants nothing. It also guards against it falling back to the default or to the viewer role.

The hub needs its own test. Browser SignalR clients cannot set an Authorization header on every transport, so they send the token as access_token in the query string, and negotiate is the first call they make. I post to /hubs/access-log/negotiate with negotiateVersion=1 from an anonymous client, once with the query token and once without. I expect OK and Unauthorized. Checking both matters, because an OK alone might only mean the hub isn't protected at all. A JWT is URL-safe, so I can put it into the query string without escaping it.

The DeriveFrom_maps_each_role theory has rows for PlatformAdmin, PlatformSupport, OrgMember and None, but none for OrgAdmin. I'll add a row expecting CanManageSites, CanManageCertificates, CanManageOrgUsers, CanManageServiceAccounts and CanReadAudit. I still need to check that DeriveFrom actually produces exactly that set. The OTLP tests and their listener are being tightened at the same time, but that work is separate from this file.